The screens that refresh the time-of-day picture each give the same throwaway `Random` a different name (`aw`, `p`, `Temp`, `random02`, `range`), and the same goes for form variables. Readers have to re-learn each one. Use one consistent name everywhere, with no change in game behaviour.

In this file, the morning branch (`Information.partday < 3`) creates a new `Random` called `aw` and sets `Information.worldaction` to `aw.Next(2) + 1`, so the result is 1 or 2. The same logic appears on other screens under the names `p`, `Temp`, and `random02`, and the card game calls its `Random` `range`. I want all of them called `rnd`, which at least one screen already uses, so the duplicated logic reads the same everywhere. I'm keeping this a pure rename. I'm not pulling the roll into a shared helper or keeping one `Random` instance, because either would change when and how often values are drawn.

The variable is local to the statement block, so the rename can't collide with anything else here. The same cleanup gives form variables like `rg`, `h`, and `newmsg` descriptive names (`road`, `city`), and it inlines an intermediate `rand` on another screen. No test should notice a difference: `worldaction` stays 1 or 2, and the image and label text stay the same.